The end-to-end test suite that drives the data endpoints has no coverage for saving a ledger account or a POS promotion. A regression in either save path, or in displaying a saved promotion, would go unnoticed. I want tests showing that a new ledger, with a code typed in by hand, can be saved and then found by name in the ledger table, and that a new POS promotion can be saved and read back with the offer value that was entered.

The test class already follows a fixed pattern. Each test makes a fresh Guid as the record ID, posts a body to a SaveUpdate_ action through the Data helper, checks that ReturnCode equals OK (using the returned Message as the failure text), and then verifies the record with a SQL query through Rows or by parsing the JsonDataTable from a Display_ action. The marketplace payment test shows this. Ledger and POS promotion are missing, so I add one test for each in the same style.

The ledger needs more setup than the other masters. Ledger codes are entered manually under the ledger master's numbering (per Seed/data.sql), so the Master helper probably does not fit, because it likely sends an auto-numbered code. I build CommonInfo by hand with MasterType 2039 and Code.DirectAlphaNumericNumber set to "TEL". The ledger save also likely reads a lot of nested lookups: UnderGroup, budget template, the depreciation GL/SL pairs, and the bank's ChequeFormat. It also reads the attribute-applicable arrays. I fill these with empty id/name objects and boolean arrays of 10 and 5, so deserialization doesn't fail on nulls. To verify, I query MstLedger for the new ID and assert a single row whose name is "Telephone". The column key comes back lowercase there.

The promotion fits the Master helper with MasterType 2056. I supply the value, offer, validity days, an empty free item, an empty campaign ID, zero offer and criterion types, and an empty slab list. Then I call Display_PromotionMaster for the ID and assert that Offer reads back as 10.0. That confirms the round trip, not just that the save returned OK.